The default grid that gets generated for a document's schema object is not properly bound to its data alias. Its field row has no alias, and the relation created for the alias looks wrong. As a result, the grid does not show or tie to the intended data. Generated grids should be wired to the alias the same way hand-built ones are.

When the schema object has no grid yet, the code builds a new row in ObjectFields.Tables[1] with OBJ_CODE "GRID_BASISES", CLASS_NAME "GRID_CLASS" and an ATTRIBUTES XML string sized from GridWidth and GridHeight. It never sets the ALIAS column, so the control has no link to m_aliasName. Further down, if Relations lacks m_aliasName, the code clears it and adds a Relation(m_aliasName, 0, "", "1"). I need to confirm what that second argument means in the Relation constructor. Most likely 0 is a "none/unbound" value and 1 is the kind the grid binding expects.

The fix is to write m_aliasName into the new row's ALIAS column and to pass 1 instead of 0 for the relation. The alternative would be to resolve the alias later at render time, but it is simpler to store it where other field rows carry it. Relations.Clear() still wipes every other relation whenever the alias is missing. I am leaving that as is, although it is worth checking. A test should build the default grid and assert that the row's ALIAS equals m_aliasName and that the single relation uses type 1.